On a pad whose shoulder triggers are plain buttons, such as a DUALSHOCK 4, R2 and L2 report both "down" and "up" for every frame they are held, and nothing when they are let go. Menus and gameplay that act on a press or a release misfire. Also, with three pads connected in two-player mode, each player should end up on the pad they pressed.

In InputManager, the digital branch for the bottom shoulders calls Input.GetButton in both the button-down and the button-up query. So GetButtonDown("SRB") and GetButtonUp("SRB") are both true for every frame the button is held, and both false on the frame it is released. I make the down query use Input.GetButtonDown and the up query use Input.GetButtonUp for SLB and SRB, which matches how X1 is already read. In the existing DUALSHOCK test I add a check that pins all three phases on "joystick button 7 - 1": down and not up on the frame of the press, neither after a frame held, and up once it is released.

The second problem is in IdentifyIDs. When the scan finds the pad for player 2, it sets ctrlID2 and iDSet but does not leave the loop. It probably keeps checking the remaining pads and could overwrite the choice. I add a break there. A new test covers it. It starts a saved two-player game with three identical pads. Player 1 presses X on pad 3 and then player 2 presses X on pad 1, and the test expects (3, 1) with iDSet true and no errors. The test needs System.Linq for Enumerable.Repeat, so that using may need adding here as well.